When a log node's message input is wired to a touchscreen's number output and the log fires from the button press, it should print that number as text, such as "3". Nothing currently checks that a number arriving over a data wire appears correctly in the log output. That coverage is wanted so this conversion stays correct.

The tests in this class build nodes through helpers such as Manager, Node, and Log. They wait for selection bubbles to register, drive frames with EngineLoop, and collect logged output in messages. The neighbouring test checks that nothing is logged in a quiet case. No test yet covers the log pulling a value from a data wire when it runs. In that case the touchscreen's onButton drives log.log and its whichButton feeds log.customMessage. Whether the log reads the wired value and turns an integer into a string is probably handled elsewhere, but it is untested.

I am adding only a test. The screen needs a BrabeMexContextMenuProvider attached as its menu, probably so it behaves as it does in play, and I wait for the log's bubble to register before wiring. Calling HandleButton(3) should give exactly one message, "3". An exact single-element match also fails if the log fires twice, prints empty text, or prints a stale value.